Several numbers in the SIP call simulator and its tone and lamp helpers are written the wrong way. Some are hard-coded where a named limit already exists, such as the short-number dialing threshold, the fax page cap and the line-lamp blink interval. Others reuse a constant that only happens to have the same value: the local tone sample rate is passed where a different 8000 is meant, and the ringback builder divides by its "on" duration where it means milliseconds per second. Behaviour must stay exactly the same, but each value should state what it means, so changing one setting cannot quietly break something unrelated.

Right now `HoldTone.BuildCycleSamples` and `NttRingbackTone.BuildCycleSamples` are both called with `LocalToneSampleRate` in both argument positions. The first is the sample rate. The second is a separate value that happens to be 8000 too, and I still need to check exactly what that parameter stands for. In the ringback builder, `sampleRate * CycleMilliseconds / OnMilliseconds` only gives the right sample count because the on-period is one second. The divisor really means milliseconds per second, so the formula is correct only by coincidence. If someone changes the local rate or the on-duration, these places drift without any warning. So I'll pass a literal 8000 as the second argument in the hold-tone and ringback call sites, and divide by 1000 in the builder. The builder's comments already say this: at 8000 Hz the cycle is 24000 samples, of which the first 8000 are tone.

The opposite problem appears elsewhere. `IsTooShortForLocalDial` compares against a bare 6. The fax page guard hard-codes 50, even though the page cap belongs to the document converter. That page count also sizes the transfer timeout at 3 minutes per page, so the two limits must never disagree. `MainWindow` hard-codes 125 ms for `_lineLampTimer`, when the lamp pattern's cell length is what drives the blinking. I'll use `MinimumDigitsForLocalDial`, `FaxDocumentConverter.MaximumPages` and `LineLampPattern.CellMilliseconds` instead. I need to confirm that each of these holds the same value as the literal it replaces. The concurrent-test log message interpolates `{50}`, which only makes a constant look like an expression. Plain text "最大50本" is clearer. Ideally it would refer to whatever actually limits the concurrent calls, and that limit still needs a look.

I'm deliberately not changing any numeric value or comparison. The dial check stays a strict `<` with the same leading-'1' exemption and the non-empty guard. The page check still rejects values below 1 and above the maximum, and still throws `ArgumentOutOfRangeException`. The lamp timer just takes its interval from the pattern instead of a copy of it.

Tests should pin down that behaviour stays the same. The ringback cycle at 8000 Hz should be 24000 samples, with the first 8000 non-zero and the rest zero, and the hold-tone cycle length should not change. Dialed numbers of five and six digits should fall on either side of the short-dial boundary, with a leading '1' still exempt. For the fax guard, page counts of 0 and one above the maximum should throw, while 1 and the maximum should be accepted.